The Walls script names its list of corridor duplicates `auxes`, and its temporaries `aux`, `aux3` and `aux4`. None of these names says what the objects are, so readers have to trace CreateCorridor to learn that they are wall copies offset along the right axis. The names should describe their purpose. Behaviour must stay exactly the same. This is part of a wider readability pass over the project's scripts.

Today CreateCorridor replaces the list with a new one. It then instantiates five copies of this wall object shifted by `transform.right * 20 * i` and five more shifted by `-20 * i`, and stores all ten in `auxes`. Deactivate walks that list and destroys each entry before its switch on `selected`. The names `aux3` and `aux4` suggest that other auxiliaries exist somewhere, which misleads readers. In fact both loops do the same job with opposite signs. I'll rename the field to `corridorCopies` and give both loop locals, and the loop variable in Deactivate, the name `copy`. Each lives in its own block scope, so reusing the name is legal C#.

This is a pure rename. Offsets, counts, Start initialisation and the destroy logic stay exactly as they are. Nothing else changes, including the quirk that the list is reallocated without being cleared. I could fold the two loops into one, but that goes beyond a naming cleanup. The field is private, so outside code shouldn't depend on it. I should still grep for any reflection or serialized reference to `auxes`. A quick play-mode check that a corridor spawns and despawns is enough.